Several tests that build WinForms pieces create them directly on whatever thread the test runner hands out. These are the command test with its toolbar button and menu item, the viewer test with a menu item and a text box, and the web browser command test. Controls, and especially the browser, expect a proper UI thread. So these tests can fail or behave differently depending on runner threading and test order. I want every test that touches controls to run its whole body on the shared UI thread the suite already provides. The suite should then pass reliably, with the same checks as today.

Right now CommandFollowsItsDependenciesAndViewers, ViewersKeepControlAndValueInStep and BrowserCommandsFollowItsValues do all their work inline on the test thread. The first test wires a Live<bool> into a Command, views it as a ToolStripButton and a ToolStripMenuItem, and checks that Enabled follows CanExecute. The second test binds a BooleanToolStripMenuItemViewer and a TextBoxViewer both ways. The third test constructs a LiveWebBrowser and flips its CanGoBack, CanGoForward and IsBusy values to watch its commands. None of this is marshalled anywhere, so the controls are created on an xunit worker thread. That thread is probably not STA, and it runs no message loop.

That is the likely cause of trouble. The browser control in particular wants an STA thread. Other control state may also depend on being created and touched on the thread that owns the application's UI. The suite already has UiHost.Run, which AppTests used to initialise the app on the UI thread. So the natural fix is to use that same entry point rather than invent a per-test thread or mark tests with some STA attribute. Having one UI thread for the whole suite also means that tests which share global app state and tests which only build controls agree on which thread they use.

I want to wrap the entire body of each test, not just the constructors. The assertions check that changing a Live value updates the control immediately, and that editing the control updates the value. If construction happened on the UI thread and the state changes happened on the test thread, I would be mixing threads on the same control. That is the very thing I am trying to remove. Keeping the sequence together on one thread also keeps the checks synchronous and deterministic.

There are a few edge cases. The Assert.ThrowsAny around command.Execute() while the command is disallowed stays inside the delegate, so the expected exception is caught there and never escapes Run. Assertion failures inside the delegate must surface as test failures. I should confirm that UiHost.Run waits for the delegate to finish and rethrows its exception on the calling thread; otherwise a failing assert would be silently lost. The captured local runs is written and read inside the same delegate, so nothing needs to cross back to the test thread.

This belongs to a wider sweep. The new ListViewer tests run inside UiHost.Run. The first feed-view test now gets its FeedViewer from a started window and runs its body on the UI thread. AppTests replaces its static constructor with a shared app start and routes IdentifyFeed and its other operations through Run. These three tests are the remaining control-building ones in this file that still run on the worker thread, so they should follow the same pattern. Any other test that creates a Form, ToolStrip item or viewer outside Run still needs a look.

The assertions themselves should not change. What the tests must pin down is the same behaviour as before. A command's CanExecute, and the Enabled state of its button and menu item, follow its dependency. The two-way bindings hold for the menu item's Checked and the text box's Text. The browser's Back, Forward and Stop commands track its state values. What is new is that this holds with the controls living on the real UI thread, so the results do not depend on runner threading or on test order.